In the league badge UI code, the local variable that holds the league medal threshold has a misleading name suggesting a count of destroyed ships. This makes the trophy, medal and progress-bar logic hard to read and easy to misuse. The variable should be renamed to reflect what it actually holds, with no change in behaviour.

The method reads SailCraftGlobalConfig.Instance.settlementLeagueMedal, casts it to int, and stores it in a local called MaxGettDestoryedShip. That value is the trophy threshold: once trophyAmount reaches it or goes past it, labelLeagueLevel is hidden and spriteTrophy switches to "img_league_medal". The same comparison also forces sliderProgress.value to 0 whether or not showProgress is set. The name has nothing to do with ships and is misspelled, so anyone reading the comparisons could misread what the threshold means. It was probably copied over from some unrelated config lookup.

I'll rename the local to settlementLeagueMedal so it matches the config field it comes from. The other option is to inline the config access at both comparisons. I prefer a single cached read with a clear name over reading the singleton twice.

The rename has to cover both uses: the medal-sprite branch and the progress-bar condition. The >= comparisons and the int cast stay as they are, so the behaviour at the boundary does not change. The variable is local to the method, so nothing outside it is affected.